The customer statement on the reports page has two problems. With a date range, the running balance loses fractional amounts: a 0.25 entry after the opening balance ("رصيد سابق") does not show up as a balance of 70.25 after 70. Also, the customer and group pickers on the reports page only offer what existed when the page was first built. Customers or groups added later never appear, even after switching away and back to the tab. Users need correct balances to the cent, and pickers that match the current data whenever they open the page.

Today the date-range test calls `cust_tran` on a freshly constructed `Reports`, outside any window. It checks that the first row is the opening balance of 100 and that the later rows' debit-plus-credit sums read "30" and "7". Every amount in that data is whole, so nothing in the test would notice a fraction being dropped. Going by the expected local balances of 100, 70 and 70.25, a quarter-unit entry on the range's last day should move the running balance from 70 to 70.25. I have to find out where that quarter goes missing. The likely suspects are an integer conversion of the amount columns, a rounding or formatting step in the range query, or the running-balance calculation behind the "الرصيد" column. It could be the range path specifically, since the opening balance is computed separately there. I will trace it rather than guess.

The second problem is in how the page loads its lookups. `lookUpEdit1` (customers) and `LookUpEdit2` (groups) are bound through `BindingSource`s that are probably filled once, when the control is constructed or loaded. The reports page sits in an `XtraTabControl` inside `XtraMain` and lives as long as the main window. So a customer added through another tab never reaches its data source. The fix I want is to reload both lookup sources each time the reports tab is selected, because that is the moment the user "opens" the page. Reloading on every keystroke or on a timer would be wasteful. Refreshing from the other tabs after each insert would tie those tabs to the reports page.

Reloading has edge cases. If a customer is already selected in `lookUpEdit1`, refreshing the source must not silently clear or change that selection. The same goes for the group filter, including the null state the running-balance test sets on `LookUpEdit2`. If setting a new data source fires EditValue-changed handlers, the grid could requery at an awkward moment. I need to check whether the statement grid reloads as a side effect and keep that harmless.

The tests should drive the real UI, because both bugs live in how the page behaves inside the main window, not in an isolated query call. I'll pull the "select the reports tab, pump messages, return the control" sequence into a small helper in the test class. The running-balance test already does those steps by hand and can reuse it. That test then reaches the tab control through `reports.Parent.Parent`, and I'll shorten the fully qualified `GridLookUpEdit` reference to match the rest of the file.

The date-range test starts the ledger with `Ledger.Start`. It adds a 0.25 transaction on 06-03-2025 for the range customer, then sets the customer, both date pickers (1 to 6 March 2025) and clicks `button2`. It filters grid rows to the local currency ("محلي") and asserts that the first is "رصيد سابق" and that the balances are exactly 100, 70, 70.25. That pins both the opening row and fraction handling through the same path a user takes.

For the stale lookups, I'll extend the running-balance test. After the existing steps, which end by going back to tab 0, it creates new data with `Data("late")` and opens the page again. It then asserts that the customer `BindingSource` contains the new customer's ID and that the group source contains the new group's ID. Since it reuses the same `customer` reference, this also confirms the refresh updates the existing customer editor instead of replacing it.